The lower-third editing sheet no longer matches the shared UI kit it is built from. Its section headings and colour pickers are called with option names the kit helpers do not accept, so the app fails to build along with several other panels that use the same helpers. The sheet should compile against the kit as it stands now. It should look and behave as before: bold "Content", "Styling" and "Preview" headings, Background, Text Color and Accent pickers that still write to the view model, and the preview still refreshing when background or text colour changes.

In this sheet, the three section headings call Kit.Label with a strong: argument. The Background and Accent pickers pass includeNone: true to Kit.ColorField. Other panels are being moved to one naming scheme for the kit: bold: on labels (NewCameraPane and the golf cards already use it), accent: instead of primary: on text buttons, withAlpha: instead of alpha: on colour fields, and opacity: instead of dim:. That suggests strong: and includeNone: are no longer accepted, which is why this file stops compiling. The fix is to rename strong: to bold: and to drop includeNone: from both pickers. I am not adding a compatibility overload to Kit. Every other caller is being moved to the new names, and a second spelling would bring the inconsistency back.

Dropping includeNone needs more care than a rename, because it probably decides whether a "None" choice appears in the picker. I still need to check whether Kit.ColorField offers "none" some other way now. I also need to check whether LowerThirdSheetViewModel can already hold an empty BackgroundColor or AccentColor. If it can, opening an existing lower third with no background must not crash or silently pick a colour. If the picker can no longer clear a colour, that is a real change in behaviour, and I should flag it rather than hide it. The callbacks themselves stay as they are. Background and Text Color still call RefreshPreview, and Accent only sets vm.AccentColor, which matches the comment that the preview does not draw the accent.

Beyond the build passing, a test should confirm three things: changing Background or Text Color updates the view model and redraws the preview, changing Accent updates the view model only, and the headings still show the localized "Content", "Styling" and "Preview" text.